In the routine that reports an abnormal-station arrival for a manage task, the local variable holding the SQL text for the insert into IO_CONTROL_APPLY has a name that says nothing about what it holds. It reads like a leftover from some other purpose, which slows down anyone reviewing or debugging this path. The variable should have a plain, descriptive name. Behaviour, the SQL produced and the transaction handling must stay exactly as they are.

The routine returns early unless F_ManageTaskKindIndex is 1. It then looks up T_Base_Destination for an abend station that matches the task type and end device. After that it builds an INSERT into IO_CONTROL_APPLY with the task FID, apply type 2, warehouse, pallet barcode, destination, status 0 and send time, and runs it through dboM.ExceSQL before TransCommit and the FIntoStepOK update. The string that holds this statement is called awayforck. Its meaning is unclear, and it does not describe a command text, so the block is harder to read than it should be. I am renaming it to cmdtext, a neutral name for SQL text about to be executed. I considered a more specific name tied to the control-apply insert, but the variable is only a short-lived holder for whatever statement is passed to ExceSQL, so a generic name fits.

This is a rename only. The declaration, the assignment and the single ExceSQL call are the only places I am changing, and the string concatenation itself stays character for character the same. I still need to check that no other use of awayforck in this method is missed, since a stale reference would stop the build. Because the variable is local, nothing outside the method is affected. A test, if any, would pin down that the generated INSERT text and the commit order are unchanged for a sample task row.